When the tech cache on a tech tree is missing or stale, a tech requirement check sees no techs at all. An entity that has completed a required tech, such as Drills on the Barracks, then fails that requirement on the first check after invalidation. The check should see the completed techs both on the call that rebuilds the cache and on later calls.

In TryFillTechScratchpad, when CachedAvailableTechs is null or AvailableTechsStale is set, the code clears the stale flag, installs the caller's scratchpad dictionary as the cache and returns. That call leaves the scratchpad empty, so the caller evaluates requirements against nothing. The cache also becomes the same object as the scratchpad. If the caller later clears or reuses its scratchpad, the cache probably changes with it. I will fill the scratchpad from TechStateToTechDictionary[TechState.Completed], so this call sees the real techs. The cache then gets its own new Dictionary copied from the scratchpad, not the shared instance. Just filling the scratchpad and keeping it as the cache would fix the first call but leave the aliasing in place.

The scratchpad.Add call assumes the caller passes an empty scratchpad. I still need to check the calling code to confirm that. The test should complete Drills on the Barracks, then run MeetsTechRequirements twice inside one read. Both calls must return true: the first fills the cache and the second reads from it.